Restarting a service from the service control panel sometimes stops it and never brings it back. Stopping can finish after the stop call has already returned. If the start request arrives while the service is still stopping, it is refused and the service stays down. Restart should reliably end with the service running again, including for services that are slow to stop.

Today GestRestart calls fStopService and then fStateService, and starts the service when the state read returns 0. Any state other than "Running", "Stop Pending" included, reads as 0, so the start is sent at once. For a slow service that start lands while it is still stop-pending, and it gets refused. The existing comment even explains why the start goes ahead while the state is pending. So the state check is not enough. Before the read, I'll poll Win32_Service through a ManagementObject while State is "Stop Pending", sleeping 100 ms between polls for at most 300 iterations, which is roughly 30 s. If the read throws, the wait ends and the normal fStateService read handles and logs the error. I'll also rewrite the summary comment to include the wait.

In the tests, the fake service table gets a "Slow" row with a fourth field of 300. The fake probably uses that field to report stop-pending for a while, and I still need to check how the stub interprets it. RestartStopsThenStarts becomes a theory covering both Spooler and Slow. It should pin down that the log reads STARTED, STOPPED, STARTED and that the table line ends up unchanged.